Field naming across the UltraWin controls code is inconsistent. Some fields use an m_ prefix, others a trailing underscore, others no marker at all. Each partial class also declares its own private state inline. In the toolbar tool-resize code this makes it hard to tell the customize dialog and the tool being resized apart from locals and parameters. The tool-resize logic should refer to that state under the project's underscore-prefixed field convention, with the declarations kept out of this part of the class. Resizing a tool from the customize dialog must behave exactly as it does today.

Today this part of the toolbar class declares two private fields in its member-variables region: m_customizeDialog, an IToolbarCustomizer, and m_toolBeingResized, a ToolBase. The resize methods all work through them. The begin method returns early when m_customizeDialog is Nothing. Otherwise it captures the dialog, stores the tool, records the starting screen rectangle and edge, and invalidates the tool's element. OnResizeToolMove returns at once while no tool is stored. It clamps the outline to MinWidthResolved, and it keeps the outline inside the toolbar control's display rectangle when the owner is a toolbar. OnResizeToolEnd turns the outline change into a new InstanceProps.Width, recalculates the dropdown size for menu owners, clears the tool and releases capture.

Nothing here is broken. The need is consistency. The same cleanup is going through the grid and day-view code: m_index, m_band and m_width become _index, _band and _width, grid_ becomes _grid, appointmentDragData becomes _appointmentDragData, and the inline declarations leave those files too. So I want this file to use _customizeDialog and _toolBeingResized and to stop declaring them. The declarations have to exist somewhere in the class, probably in a shared declaration part. I still need to confirm that _customizeDialog and _toolBeingResized are declared exactly once in that place, with the same types and Private access. Otherwise this file won't compile, or it will end up with duplicate members.

I could rename in place and keep the declarations here. That would leave this partial file as the owner of state that other partial files, probably including whatever opens the customize dialog, also touch. Moving the declarations out and keeping only the references matches how the other files are being handled. The member-variables region here becomes empty. I'll leave the region markers in place rather than restructure the file.

I'm limiting the scope on purpose. toolResizeInitialRect, toolResizeLastRect and toolResizeInitialEdge keep their names in this pass. The begin method still assigns Me.toolResizeInitialEdge from a parameter with the same name, so it relies on the Me qualifier to separate the two. Renaming that field to an underscore form would remove the shadowing, but it isn't part of this step, and changing it risks silently assigning the parameter to itself. The XML comment on OnResizeToolEnd names the tool field, so that text must switch to _toolBeingResized as well, or it will point at a member that no longer exists. Any other partial file that still says m_toolBeingResized or m_customizeDialog, such as code that sets the dialog when customization opens or closes, will need the same rename. I'll search the whole project for both old names before I call this done.

The edge cases are about preserving behavior. The early return when the dialog is Nothing must still fire before capture is taken. The menu rule that snaps a left-edge drag back to the initial rectangle must still apply before the MinWidthResolved clamp. Clearing the tool must still happen before SetCustomizeDialogCapture(False), so that a late move event returns at once. Because this is a pure rename, each of those orderings stays exactly where it is.

For testing, the compile is the first check. Beyond that, a test should begin a resize on a toolbar tool, move past the control's display rectangle, and confirm that the dragged edge pins to it. It should drag below the minimum and see the width held at MinWidthResolved. It should end the drag and check that InstanceProps.Width equals the old WidthResolved plus the outline delta. For a menu tool, a left-edge drag to the right of the start should leave the width unchanged. A move after the end should do nothing, and starting a resize with no customize dialog should do nothing and take no capture.